The value-object classes in the DAL publish `__bIsInitialized = true` before their shared column-name and max-text-size tables are built. A thread that checks the flag without taking the lock can then read empty or half-filled tables. The flag should mean the tables are complete.

Today the static setup enters a lock and checks `__bIsInitialized`. It sets the flag to true straight away and only then creates and fills `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The comment even says this is deliberate, meant to let an early reader see the tables while they are being built. That is the bug: the outer check probably reads the flag without the lock, so a second thread can skip initialization and find a null table or one still missing entries, such as the `RefLogSystemName` limit of 50. Moving the flag assignment after the last `Add` makes true mean done. An exception partway through leaves the flag false, so a later caller retries instead of trusting partial tables.

The same flag-first ordering appears in many sibling VO classes, so each one needs the same move. I am keeping the existing lock and check rather than switching to `Lazy<T>` or a static constructor, which would change every class's structure. Whether the flag needs to be volatile for the unlocked read is still worth a look. A test should run the initializer from several threads and check that any caller seeing the flag true finds both name tables filled and the size entry present.